In the example app's main form, dragging a file out of the time-series file panel onto the log list does nothing. Plots and the map already accept that drag. The log should accept it too and write a line naming the dropped file and the data types it contains. That gives a quick way to check what a drag out of the panel actually carries.

Right now the `_log` ListBox fills the form and only shows messages the form writes through `Log`, for example the step and time-axis line logged when the animation step changes. It does not allow drops at all. The comment I plan to add states my understanding that a drag out of the panel's tree puts a `TsFileProperties` object on the data, the way a plot or the map receives it. That is probably true, but I should check it in `TsFileControl` before relying on it.

The change has three parts. I set `AllowDrop = true` in the `_log` initializer. In `DragEnter` I accept the drag as Copy only when `GetDataPresent(typeof(TsFileProperties))` is true, and set None otherwise, so text and shell files are refused. In `DragDrop` I cast the data, log the file, and list the keys of `DataTypesContained` whose value is true, joined with commas. The form subscribes through inline lambdas, so I follow the same style.

Because DragEnter filters on the type, the cast in DragDrop should not see foreign data. A file with no contained types just logs an empty list. The main thing to test by hand is that dragging a file from the panel onto the log writes one line with the expected types, and that dragging anything else shows the no-drop cursor.